If the phone tombstones the app while the camera or photo chooser is open, the photo the user takes or picks never reaches the page. When the app comes back, the image area shows nothing. Taking or choosing a photo should put it on screen whether or not the app was tombstoned in between. This is a normal thing to happen on the phone, and today the user's photo is silently lost.

Right now btnTakePhoto_Click and btnChoosePhoto_Click each create a new CameraCaptureTask or PhotoChooserTask and attach ctask_Completed or photoChooserTask_Completed just before calling Show. That is fine while the process stays alive. After tombstoning, though, MainPage is constructed again and the click handler never runs on the new instance, so nothing is subscribed when the result comes back and it goes nowhere. The comment about making a new task and handler on every click assumes the page survives, which is not true here. The fix is to keep both tasks as fields, created and subscribed in the MainPage constructor. Then every page instance, including one rebuilt after tombstoning, is listening when the chooser returns. The click handlers only call Show. Because the subscription happens once per page and not once per click, repeated clicks also cannot stack up duplicate handlers.

While I'm in the save path, I'll also dispose myStore right after myFile.Close(), so the isolated store is released once the write finishes. The test should simulate tombstoning, take a photo, then choose a photo, and check that imgPicture shows 480x640 and then 200x320, in that order, on the page made anew.